SimulatorActivity never reacts when a bus line is completed. It has a BusLineCompleted handler and removes a listener for it on teardown, but it never subscribes to the event, so the handler does not run. The activity should respond to bus line completion while it is active.

Right now OnInitialize subscribes only to "OnActivityInitializated" through Notifications<string>. OnDeInitialize already calls Notifications.RemoveListener("BusLineCompleted", BusLineCompleted), and a comment there says that removal does nothing because nothing ever adds that listener. So the handler exists, but it never receives the event. I'll register it with Notifications.AddListener in OnInitialize, next to the existing subscription. That mirrors how the string event is handled and makes the existing removal in OnDeInitialize meaningful. The stale comment then needs to say that it undoes what OnInitialize adds.

The pairing is sound. Activity only calls OnDeInitialize if OnInitialize ran, and Remove guards against running twice, so there is no unbalanced removal or double add. A test should check two things. Invoking "BusLineCompleted" while the activity is initialized reaches BusLineCompleted. After Remove, the same notification no longer reaches it.